When the elevator is out of service, pressing a floor call button still sends the cabin to that floor. A call button should behave like the cabin button in that state: the elevator only shakes in place, and the button can be pressed again afterwards.

Today the call-elevator handler casts the context to CallElevatorEventContext and goes straight to choosing a destination. A negative DestinationFloor means "next stop" in the current swing direction and calls MoveElevatorToNextStop. Other values are handled further down. OutOfService is never checked here, so a call button moves a broken elevator. The cabin button path reportedly wobbles it instead through StuckElevator. I still need to look at how that path guards and re-arms itself.

I'll check OutOfService first and turn the existing floor check into an else-if, so no move logic runs while out of service. I'll start StuckElevator only when StuckCoroutine is null, so repeated presses don't stack wobbles. Whether StuckElevator clears StuckCoroutine when it finishes still needs confirming. The pressed button probably stops listening once pressed and is normally re-armed when a move ends. No move happens here, so I'll send ChangeActiveInteractStateEvent with a ToggleEventContext set to true right away. A test should pin down three things: the floor stays the same, only one wobble runs, and the button responds again afterwards.